When I choose "Montage" on the main window, start, and then cancel the work-folder prompt that Montage shows, no montage window appears, yet the main window gets hidden anyway. The application is left running with nothing on screen and no way back to it. Cancelling that prompt should leave the main window visible and usable, so I can pick another job such as an MP3 conversion and run it normally. I also want a regression test that pins this behaviour down.

Montage_Shown calls Form1.Hide() every time, with no condition. When the user cancels the folder prompt, Montage probably gives up on itself while it is still being shown, but the Shown handler still runs and hides the main window. The result is no visible window at all. I plan to hide Form1 only when the montage window is actually Visible. I will also post the hide with BeginInvoke rather than doing it inline, so it runs after the show sequence has settled. That way, if Montage has dismissed itself before Shown checks Visible, the main window is left alone. Moving the hide into the cancel path inside Montage would also work, but then every exit path would need the same care. Checking Visible before posting the hide covers all of them.

The test needs a way to cancel a dialog. The Answer helper in the test class queues replies and clicks OK in the open box. I will let a Nothing answer set the box's DialogResult to Cancel instead.

The new test first unchecks CheckBox2, adds one tone file, selects Montage, queues a cancel, and clicks demarrer. It waits for the answer to be used, then lets about two seconds pass so any deferred hide has a chance to run. It asserts that the form is still Visible and that no visible form named "Montage" is open. Finally it switches to MP3 and starts again, then waits for a.mp3 to exist and for demarrer to be re-enabled. That last step proves the main window is still fully usable, not just visible.